The DFS-after-one-year stage III indicator selects the wrong cases when it decides which ones are judged by the pretherapeutic stage. It uses CategoryONV where it should use category F. Cases are counted in or left out incorrectly, so the indicator's results come out wrong. The category set should match the intended case definition.

In EQKn04_DFSAfter1YearStageIII, the branch that checks Praeth_Stadium against the stage III list (IIIA, IIIA3, IIIA4, IIIB, IIIC) runs for NO, CategoryONPatientKeinGewebe and CategoryONV. CategoryONV does not belong in that group. F should be there, so F cases are evaluated wrongly and ONV cases take the pretherapeutic path when they should not. I swap CategoryONV for LungeCaseCategory.F in that condition and leave NO and CategoryONPatientKeinGewebe as they are. I don't add F next to ONV, because the aim is to replace the category, not to widen the set.

The companion stage I/II indicator EQKn03 has the same three-way condition and needs the identical swap so the two stay consistent. Kn03_TumourBoardAfterSurgicalTreatment also has its category filter changed in the same work. Where ONV cases fall now, probably via the postoperative branch, still needs a look. Tests should cover an F case with a stage III pretherapeutic value being counted, and an ONV case no longer entering this branch. A null stage should still not match.